Nothing checks what the shop does when the player tries to buy a book they can no longer afford. After two 経験の書 at 400G have left 100G, a third attempt should show "お金が足りないよ" while the goods list stays on screen. A regression test should lock this down.

The existing tests in this class drive a scripted game session through Continued with a timed input script, then read the rendered Screen dump. They assert on the form stack and on text items, as in the nearby check for "forms: GameForm > SubForm(2) > SubForm(30) > SubForm(4)". No test yet exercises the shop's out-of-money branch. That branch matters because a wrong result, such as closing the list, going negative, or showing no message, is easy to miss by hand.

I want one more Fact that reuses the same helpers rather than any new harness. The script walks into the shop, buys 経験の書 twice with tap, arrow and Return steps, then taps the item again at 650. The screen is read at 670. The test should pin down four things: the form stack is exactly GameForm > SubForm(52), "お金が足りないよ" is drawn, and both "経験の書" and "改名の書" are still visible, so the list did not close. The tap coordinates and timings are tied to the current layout, so they break if that layout changes.